The command that hands off to the downloader has a variable named as if it held a script path, when it actually holds the downloader executable's path. Its environment code is also declared on one line and assigned on the next. The code should read clearly, and what it does must not change.

Right now Execute declares envCode and then assigns it on the next line. The value comes from the ad() argument when that argument is present and not whitespace; otherwise it falls back to BP(). It then builds a path from AppContext.BaseDirectory plus Bq() and calls it scriptPath. That path is passed to ProcessHelper.Start and logged. The name is misleading. The sibling launch command builds the same BaseDirectory + Bq() path in LaunchHostAndClient, and I'm naming it downloaderPath there, so this file should say downloaderPath too.

This is a rename plus folding the declaration into its initializer. I'm keeping the ternary as it is so the fallback rules stay identical, and I'm not touching the argument string, the Start call, or the log format. The other command files are getting the same kind of naming cleanup. A test only needs to confirm that the process is still started with the same path and arguments, and that the same line is logged.